The background workers need to send exception logs, document print records, fast-sale receipts and the merchant's default settings to the server. They get these senders from the app's IoC container, but the core app class does not register them. A worker that resolves one of them today has nothing to get, so that data stays on the device. These senders, along with the data adapters and mappers they depend on, should be resolvable from the container in the same way as the existing synchronization services. That way the workers can send whatever is pending.

Right now the App initialization registers the core services, the web API's repositories and the synchronization services. It ends with ISynchronizationService and then sets CalendarWeekViewModel as the start. Every entry is a lazily constructed singleton, so nothing is built until first use. The new sending services, ExceptionLogService, DocumentPrintInfoService, FastSaleService and DefaultSettingsService, are constructor-injected, so the container has to know their interfaces and every dependency along the way.

I'm following the existing pattern and adding LazyConstructAndRegisterSingleton entries for each service and its collaborators. DocumentPrintInfoService needs IDocumentPrintInfoDataAdapter, IDocumentPrintInfoMapper and IMobileHandelRepository. FastSaleService needs IFastSaleDocumentDataAdapter, IFastSaleDocumentMapper and the repository. I'm also registering IFastSalePositionMapper, because the document mapper probably takes it. DefaultSettingsService needs its own adapter and mapper. ExceptionLogService needs ILogMapper, IExceptionLogDataAdapter and IMobileHandelLogsRepository. I still need to check whether the last two are already registered earlier in the method, since I'm only adding ILogMapper. Some interfaces sit in the Services namespace, so that using has to be added. The class summary should also say that these services are registered.

Eager registration is an option, but lazy construction keeps startup cheap and matches everything else in the method. It also means a missing dependency only fails when a worker resolves the service, not at launch. Registration order doesn't matter for lazy singletons, but I'll put mappers and adapters ahead of their services so they read naturally. One caveat: FastSaleService.Fiscalize throws NotSupportedException. That's fine for now because nothing calls it, but resolving the service must not invoke it.

A test should build the app's container and resolve each of the four service interfaces. That shows every constructor dependency is satisfied. It should also check that two resolutions return the same instance, which pins down the singleton lifetime.